GetCaslFileVersion and GetBiosVersion throw when the platform utility service's COM class is not registered, for example on machines without it or in a test environment. Their try blocks never catch this failure, so it escapes the helper. These version lookups should tolerate a missing service and fall back the same way they do for other failures, without crashing callers.

Today both helpers create the CaslCommand object first. They resolve the CLSID 931CEBEA-D6CC-437B-A514-393DC314B9B5 through Marshal.GetTypeFromCLSID and Activator.CreateInstance, and only then enter the try block. When the class is not registered, the creation throws before any handler is in scope. The exception therefore reaches the caller instead of leaving the result as string.Empty, which is its initial value. The call to casl.Get already sits inside the try, so the rest of the error path is probably in place.

The simplest fix is to move the creation line to the top of each try block, so that the existing catch covers it. Writing a separate guard or null check around the creation would duplicate that handling. I still need to look at what the catch blocks do, such as logging, and what the methods return after them. Any other helper in this file that creates the same COM object outside its try probably needs the same change. A test should call both methods on a machine without the service registered and check that they return without throwing, probably with an empty string.